In the resource-only generator, the local holding the ResourceWriter is named `resRes`. That name is cryptic and reads like a typo, which makes the image-embedding routine harder to follow. It should carry a descriptive name, and the routine's behaviour must not change.

Right now the method builds a `ResourceWriter` over `res` and stores it in `resRes`. It collects the loaded images in `images`, calls `AddResource` on each one under its item name, and in the `finally` block it closes the writer and then disposes the images. The comments already say the writer reads the pictures only when it is closed. That order is why the image disposal has to stay after `Close`. The only problem is that `resRes` doesn't say what the variable holds. Next to `res`, it reads like a stutter.

I'm renaming it to `resourceWriter`. The name matches the type and doesn't clash with `res` or `names`. I'm not changing the structure, such as moving to a `using` block. Doing that would close the writer before the images are disposed anyway, but it would alter the shape of the `finally` for no gain here. The variable appears at its declaration, in `AddResource` and in `Close`, and all three have to change together. The existing output should stay byte-identical, so a regression check only needs to confirm the generated resource file is unchanged.